Object paths in Commands can't reach a child that shares its name with earlier siblings, such as the cloned cards in a store grid. Only the first match is ever found. Tests have to step outside paths and index children by hand. A path segment should be able to select the nth same-named child.

Right now `child` walks the parent's children and returns the first one whose name equals the segment exactly. A grid full of "PowerUp(Clone)" or "ShopItem(Clone)" objects therefore only ever exposes its first item by path. The store tests work around this with an `item` helper that indexes the grid through `GetChild`. I want the path itself to carry the ordinal, written as "Name#2", counted from 1 among children with that name. Existing paths then keep meaning what they meant: no suffix means the first match.

I split on the last '#'. The suffix counts as an ordinal only if it parses as an int. Otherwise the whole segment is treated as a plain name, so names containing '#' still resolve. I count down on each name match and return when the count reaches zero. "#0" or a negative number never reaches zero, so it yields null, as does an ordinal past the number of matches.

The tests then read grid items via paths like "PowerUps/Grid/PowerUp(Clone)#3/Amount". The `item` helper and the `Host` import can go. Tests should pin down that "#1" equals no suffix, that "#n" picks the nth match, and that an out-of-range ordinal gives null.